In development mode, the method that activates startup resources returns a freshly built, empty service container even though nothing needs holding. That allocates a real container for no reason and hides intent. It should return a trivial disposable that plainly holds nothing.

Right now `ActivateStartupResources` in `DevelopmentContentWorkflow` returns `new ServiceCollection().BuildServiceProvider()` just to satisfy the `IDisposable` return type. Its summary already says a development project reads files in place and there is nothing to hold. A built service provider is a real container. Anyone who later sees it being disposed could reasonably wonder what services it owned. It also creates container infrastructure for no purpose.

I'll add a private sealed `NothingHeld` class nested inside the workflow, with an empty `Dispose`, and return a new instance of it. That way the return value says what the comment says. I'm keeping it private and local rather than looking for a shared no-op disposable elsewhere in the project. That keeps the change contained to this one file.

The caller probably just disposes whatever it gets back, so behaviour stays the same: disposing still does nothing. Calling `Dispose` more than once is harmless. A test could check that the returned object can be disposed without throwing and does not implement `IServiceProvider`.